When a player takes a campaign's star chest, the server's answer is ignored, so the chest never shows as taken. The campaign window keeps offering a chest that has already been claimed. Once the server confirms success, the chest should be recorded as taken and the campaign window should refresh to show it. A failed answer should change nothing.

The level message handler registers callbacks for only two replies: SCID_LEVEL_INFO and SCID_LEVEL_ACK. Nothing listens for SCID_GET_BATTLE_BOX_ACK. The take button in the chest reward window sends CS_GET_BATTLE_BOX_REQ, but the reply has no handler, so no chest's IsTake flag is set and the campaign window never redraws. The fix is a third registration in the same setup routine. Its handler casts the message to SC_GET_BATTLE_BOX_ACK and acts only when m_Result is zero. A nonzero result must leave the chest untaken, so the player can try again.

I want the handler to stay thin. It passes m_BattleboxID to a helper, sdLevelInfo.SetBattleBoxTaken, which finds the matching chest in battleInfos and sets NeedReflash. Chest data should live next to the campaign data that the window already reads. This also depends on the campaign entries being filled with their chests from the battlebox table. Before, they were created empty, so there was nothing to mark.

The test should cover campaign 2 with 9 stars. The 9-star chest should appear takeable and the 18-star chest locked. Opening the chest window should show its rewards, and pressing take should send the request. Receiving an ack with m_BattleboxID 2101 should switch the first reward button's sprite to the taken state.